STM meshes do not load correctly. The reader expects a 24-byte V_BC stream (position, colour, texture coordinates) and a V_GV stream, but STM files store a 16-byte V_PC stream (position, colour) and their texture coordinates in V_UV. Meshes should load and draw with their normals and texture coordinates.

The CMesh summary describes the four stream pointers at +292 to +304. The loader's id and stride tables follow the same layout: V_BC at 24 bytes carrying texture coordinates, and V_GV as a second set of texture coordinates. STM files instead have V_PC at 16 bytes (a float3 position and a 4-byte colour), with the only texture coordinates in V_UV. So the wrong chunk ids are matched and the first stream has the wrong stride. I am changing the ids to V_PC and V_UV and the first stride to 16. The summary has to be rewritten to match, including that the +308 flag now refers to V_UV.

Texture coordinates are now in a separate stream, so drawing cannot pass V_PC straight to the device. Both draw paths need to build an interleaved vertex of position, normal, diffuse and one texture coordinate, and set the FVF to include D3DFVF_NORMAL. A mesh can have only V_PC, with no V_N or V_UV, so the missing parts probably need default values; I still need to check how that case is handled. The test should build a file in this format, with one mesh using IDX2 and one using IDX4, and pin down that both meshes and their materials load.